When a test opens a real .sln through the test project manager, every C# project is read with its compiled files and its assembly references. The links between projects are dropped. A project that uses types from another project in the same solution therefore cannot resolve them, so tests on multi-project solutions give wrong results. Opening a solution should also record each project's references to the other projects of that solution, for both MSBuild and Visual Studio .NET 2003 project files. This should work whatever order the projects are listed in the .sln.

Today OpenSolution reads the .sln line by line. For each Project( line whose sixth quoted part ends in .csproj, it creates the project and immediately calls ReadProjectFile on it. ReadProjectFile handles Compile items and assembly references and ignores everything else. On the project side, AddProjectReference returns null and GetProjectReferences returns an empty array. So even if the reader passed a project reference along, it would have nowhere to go. That model needs to keep a list of references, return it, and notify the project manager through OnReferenceAdded. I'll make that change together with this one.

The ordering is the real snag. A project may reference one that appears later in the .sln, so reading each project file at the moment the project is created would miss forward references. I'll split the work into two passes. The first pass creates every project and remembers its file path in a Hashtable. The second pass reads the project files, and by then GetAllProjects already returns every project. Hashtable order is arbitrary, but that is harmless: the second pass only adds references to projects that already exist.

A reference is matched by name. The two formats mark it differently. MSBuild uses a ProjectReference element, and the file name comes from Include with the extension stripped. VS2003 uses a Reference with a Project attribute, and there I fall back to the Name attribute. Backslashes are normalised first so GetFileNameWithoutExtension works on any platform. This assumes the project name from the .sln matches the project file's base name, which is probably true in practice. A project never references itself, and a reference to a project outside the solution simply finds nothing. The test should open a solution where an earlier project references a later one and check that the reference shows up in GetProjectReferences.